In the WCF server code, two loops use cryptic local names. In the tag-creation branch the new `CooTagNormal` is held in `ct`. In the logging loop that restores protected text the loop variable is `ii`. Readers have to trace back to learn what each one holds. I want descriptive names so both blocks read clearly, with no change in behaviour.

When `newTags.Count == 0`, the code builds a `CooTagNormal` in a variable named `ct`, which sits right next to `ctnd` and `ctx`. It sets companyId, categoryId, tagCount 0 and tagName, adds it to `ctx.CooTagNormals`, and calls `SaveChanges` so the generated ID can be read into `tagId`. Further down, a foreach over `a.list` uses `ii` for each `ItemValuePair` and switches on `ptyeId`. For the txt and wikiTxt cases it overwrites `value` with `StringExtensions.UnProtectSpecChar` when the value is non-null. The names `ct` and `ii` say nothing about what they hold, and `ct` is easy to confuse with `ctx`.

I'll rename `ct` to `newTag` and `ii` to `pair`. This is a purely local rename, so I only need to cover every use inside each scope. For the tag that means the four property assignments, the Add call and the `tagId` read. For the loop it means the switch subject, the null check and the reassignment. First I should check that neither name is already declared in an enclosing scope, because that would be a C# compile error. No other code depends on these locals. Behaviour stays identical, so existing tests covering tag creation and log text restoration just need to keep passing.